Three related bugs in the data adapter's property inspection need fixing. GetAllCollectionProperties gives wrong answers because it walks data items and schema property names with one shared index, so collection-valued fields are missed or misreported, and it can index out of range. Title extraction without a specific item throws when every value of the title property is null; it should fall back to the property name. The date-based check breaks when values are DateTimeOffset instead of DateTime; those should be compared sensibly instead of throwing. These failures break adapting ordinary data sources.

GetAllCollectionProperties first checks that some schema field is object-typed, which is sound. It then loops over data.ActualCount and, for index i, tests whether the i-th data item is a collection and, if so, adds ActualSchema.PropertyNames[i]. That mixes rows with columns. A whole row is tested rather than a field value, and the name added is whatever column happens to share the row's position. Once there are more rows than properties, it can also run past the name array. The fix is to loop over the object-typed property names from GetAllObjectProperties and test each one's first non-null value with GetNonNullPropertyValue, adding the name when IsCollection holds. I call GetAllObjectProperties once and reuse the result instead of calling it twice. I'm not scanning every row for every property; the first non-null value is the same heuristic the title code already uses. IsCollection receives null when a column is entirely null, and it probably needs to return false for null rather than throw; I need to check that.

ExtractTitle, when no specific item is given, calls ToString straight on GetNonNullPropertyValue. If every value is null, that throws. The with-item branch already keeps the property name on null, so I make the no-item branch do the same and update the doc comment to match.

In the date loop, null maps to DateTime.MinValue and everything else is unboxed as DateTime, so a boxed DateTimeOffset throws. I add a branch that takes UtcDateTime, which makes offsets comparable regardless of zone. The null/MinValue collision stays noted in the comment.

Tests should cover:
- a source with more rows than columns and one list-valued object field; only that name comes back.
- an all-null title property, which yields the property name.
- DateTimeOffset values with differing offsets, which are handled without throwing.